The row-loading methods in the PelvaVia.Classi.Oggetti classes, including SelectMittenteAttendibile, use a throwaway local variable before returning the id they just read. This is noise that hides what the method actually returns. The returned value and the behaviour must stay exactly as they are.

SelectMittenteAttendibile starts by setting a local retVal to -1. That value is never read, because the method copies the DataRow columns into the fields, assigns _certifiedsender_id to retVal and returns it. The -1 looks like an error sentinel, but no path ever returns it. A DBNull in a numeric, date or bool column raises InvalidCastException through the direct casts, which the existing comment already notes. The sibling loaders for the reminder and exception objects have the same pattern, with a local declared just to hold the id before returning it.

I'll return the field directly and keep the casts, the field assignments and the comment unchanged. I'm not adding a real -1 fallback or catching the cast failures. Either would change observable behaviour, and that belongs to separate work. The other loaders get the same edit so the classes stay consistent. The remaining loaders probably need a check for the same leftover. A test should load a populated DataRow and check that the returned value equals the certifiedsender_id column and matches the stored field.